The "activate constant braking distance at speed step 0" setting is bound to CV 145 with the Speed type, even though it is an on/off flag. It should address only the single bit that holds the switch. That way, reading and writing it toggles the flag and does not treat the whole byte as a speed value.

Right now IsConstantBrakingDistanceActivatingSpeed0ConfigurationVariable comes from Decoder.GetConfigurationVariable(0, 0, 145, eConfigurationVariableType.Speed, ...), with the description "0: aus, 1: Sollfahrstufe = 0" and a default of 0. According to the comments in the related decoder code, eConfigurationVariableType decides which part of a CV byte a variable addresses. So Speed makes this boolean cover the full byte, and it is probably displayed and validated as a speed. The fix is to pass eConfigurationVariableType.Bit0. The same move to explicit BitN types happens for the CV 27 flags in the related decoder. I'm not adding a custom mask in the getter or setter, because the type already carries that meaning.

The getter comment says any nonzero byte reads as true and falls back to the default when nothing has been read yet. I still need to check that this logic holds once the value is a single bit. If other settings share CV 145, they now keep their own bits. A test should set CV 145 with other bits present, toggle the flag, and check that only bit 0 changes. It should also check that the unread default reads as false.